Three bus- and car-related behaviours misbehave and need tests that hold them in place. A car with more than one trigger volume probably disconnects from the fuel pump as soon as any one volume leaves, not when the last one does. A bus with fewer seat meshes than its capacity leaves seats without entries, so loading or refreshing passengers can break. Asking whether the bus reached the second stop when no second stop is set should just answer no.

In BusPeople.loadComps the guys array is sized to capacity, but the loop only fills entries up to the People child count. Any seat past that stays null, and the refresh loop that sets render.enabled for every seat up to capacity would then fail on it. I want every seat to get a BusGuy. Seats without a mesh get no gob or render, and the refresh should skip a null render. That is better than shrinking capacity to the mesh count, because capacity is part of the bus's rules, not its visuals. The test detaches the tenth People child, calls loadComps again, and runs the normal boarding flow up to RidingBus.

For the fuel tank, a single exit event probably drops the connection today. With a second trigger over the front half of MiniYellow, an early disconnect would happen while the car's rear is still over the pump. So the test asserts that when connected turns false, position.z minus half the full trigger's depth is past 18. The pump-side logic still needs a look to see how it tracks overlapping volumes. For busArrivedS2, I add a case with bstop2 set to null after the existing false case. It must return false and not throw, which probably means a null check before reading busArrived.